The credential drop-down in this control still reads credentials from the old remote-desktop-specific topic and object types. Credentials are being consolidated into one common credential tree under the RemoteDesktop topic, with shared object types for the root, folders, and public and private entries. The other credential pickers are moving to that tree. This one should too, so it lists the same credentials as they do and still lets a user pick a public credential by double-clicking it. Otherwise users see inconsistent or empty lists depending on which dialog they open.

Today `FillCredLists` gets the node object type collection for `TopicTypes.vRemoteDesk`. It takes the image index from `jalraLiaCredentialContainer`, which is reused for the "None" entry, and copies the subtree rooted at that same container type out of `m_TreeNodeHelper`. The double-click handler closes the drop-down only when the selected tag's type is `vRemoteDeskCredential` or `vRemoteDeskKey`. Once credentials live in the common tree, the container type probably no longer matches anything. The copy would then come back null, leaving only "None", and the old credential type would never match on double-click.

The fix is to point this control at the same identifiers its siblings use. That means `TopicTypes.RemoteDesktop` and `ObjectTypes.jalraLia_Credentials_Root` for both the image and the subtree, and `jalraLia_CredentialsPublic` as the selectable credential type. I'm keeping the names consistent rather than adding a mapping layer, because every picker should resolve the tree the same way. `vRemoteDeskKey` stays as it is. I still need to check that key items still appear under the new root. I also need to confirm that the RemoteDesktop collection registers the root type, since `GetItem(...).ImageIndex` would fail if it does not. The sibling personal picker accepts `jalraLia_CredentialsPrivate`, and it is worth checking whether this control should accept it as well.

The "None" entry has no tag and is matched by its text, so it is unaffected. The null-root path keeps working as before. A test should check four things: the list fills from the new root, double-clicking a public credential or a key selects it and closes the drop-down, container or folder nodes leave it open, and "None" still clears the selection.